Several small methods in the workout exercises GUI code store a value in a throwaway local and then immediately return it or pass it on. This clutters the code for no benefit. Tidy these spots so that each value is returned or passed directly, with identical behaviour.

GetOldWorkoutDate, FindEarliestDateInCurrentExerciseSet and GetCurrentWorkoutDate each assign their result to a local named d and return it on the next line. The count-summing method also computes num from dic.Keys.Sum(key => dic[key]) and then hands it to SetSumCount. None of these locals is reused, logged or checked, so they only add noise. The fix is to inline each expression into its return statement or into the SetSumCount call.

This is a pure refactor. Evaluation order and side effects stay the same, because each expression still runs exactly once at the same point. The two dates still come from _workoutScheduleExerciseListControl.FindEarliestDateInCurrentExerciseSet and CurrentWorkout.StartDate. I keep the private FindEarliestDateInCurrentExerciseSet wrapper rather than collapsing it, since other callers in the file may use it. No public signatures change, so callers need no changes. Any existing tests on these dates and on the sum count should pass unchanged.